In the heliothermal heat pump model, the check that rejects certified or measured heating performance data when the upstream or downstream temperature set is missing compares against an enum member that no longer exists. The empty case is now named "Sans objet". The check must still catch unspecified temperatures and the project must build.

When Statut_Donnee_Ch says the performance values are certified or measured, the code requires both Theta_Amont_Ch and Theta_Aval_Ch to be filled in. It throws an exception naming the component if either one holds the empty value. It currently tests against a member called Vide on PAC_Heliothermique_Data.E_Temperatures_Amont_Ch and E_Temperatures_Aval_Ch. The temperature-set enums are being reshaped so that the "nothing chosen" value is Sans_objet, which probably keeps code 0 as in the other generators' form enums. So I point both comparisons at Sans_objet and leave the message and the surrounding logic unchanged.

I keep the nested PAC_Heliothermique_Data enums rather than switching to a shared namespace-level enum, because this class has its own data type. Other uses of Vide in this project, such as cooling or DHW checks, still need a look. A test should confirm that certified data with either temperature set left at Sans_objet throws, and that data with both sets given passes.